The OrderStream footprint indicator does nothing on a chart today. It computes nothing, paints an empty panel, and ignores changes to its settings: period, coloring mode, grow, fall and text colours all snap back to their built-in values. Attached to a chart, it should show every bar's price levels as "bid x ask" cells, coloured by whichever side won the level. Settings changed by the user should be kept. The defaults should be whole-candle calculation and ask/bid-sum colouring, because the current defaults of current bar and no colouring make the chart look broken.

Right now the indicator is a shell. `OnInit`, `OnCalculate` and `OnPaint` have empty bodies. Every input property has a getter that returns its backing field and a setter written as `set { }`. Whatever the property grid or a saved template assigns to `PeriodToCalculate`, `ColoringMode`, `GrowColor`, `FallColor` or `TextColor` is therefore dropped. The fields keep their initial values, which are `CalculatePeriod.CurrentBar` and `ColoringMode.None`. So there are two problems: nothing is drawn, and nothing the user configures sticks.

The setters are the easy part. Each one just needs to assign `value` to its field. I am also changing the field initialisers to `CalculatePeriod.Candle` and `ColoringMode.AskBidSum`, and rewording the comment above them so it no longer says rows are not coloured.

For the data path, `OnInit` should run the base class's `InitOrderStream()`, record whether processing is enabled in `_processOrderStream`, and set `_checkInit`. `OnCalculate` should then take the current bars through `GetBarsForChart()`. In the shared base that method no longer takes a `Chart`; it works from the indicator's own state. The bars-added handler there now ignores other instruments and calls `Update(true)` and then refreshes the chart.

I want to keep the fetched list in a public, `[Browsable(false)]`, `[XmlIgnore]` property called `Bars4Paint`, initialised to an empty list. Keeping it there means painting never goes back to the shared manager. It also means a paint that runs before the first calculation sees an empty list instead of null, and the property stays out of the grid and out of serialisation.

An alternative is to paint straight from the manager inside `OnPaint`. I am avoiding that because `GetBarsForChart` locks the manager, and taking that lock on every repaint seems worse than reading a snapshot. Drawing to a single bitmap is also possible; the imaging namespaces are already imported. Plain `FillRectangle` and `DrawString` calls per cell are simpler, though, and the rows are already the units I need to draw.

`OnPaint` has to deal with several edge cases. If processing is off, the list is empty, or `max <= min`, it should fall back to `PaintWarningsIfNeed` and return, which also avoids dividing by zero. Each bar gets a horizontal slot of width `bounds.Width / bars.Count`. Cell height comes from the price step of one level, taken as the difference of two `_barSeries.LevelPrice` calls one `TickSize * Math.Max(1, QuotesPerLevel)` apart. That height is scaled to pixels and clamped to at least 1, so a zero or negative `QuotesPerLevel`, or a very wide price range, still gives a visible row. Each row's top is placed from its price key relative to `min`, measured up from `bounds.Bottom`. The cell is filled only when `ColorizeCells` is set: the grow brush when ask volume is at least bid volume, the fall brush otherwise. The three brushes are created once per paint and disposed. `_intervalHeight`, `QuotesPerLevel`, `ColorizeCells` and `StatisticsFont` probably live in the base or elsewhere in this class, so I need to confirm their types. I also need to add `System.Collections.Generic` for `List`.

Tests should pin down a few things. Each setter must round-trip its value. A fresh instance must default to `Candle` and `AskBidSum`. Painting with an empty bar list, or with `max == min`, must take the warning path without throwing. For a known bar set, cell rectangles must fall in the expected slot and vertical position. A level where ask volume equals bid volume must get the grow colour.